The FIT-parsing code has dead weight that makes it harder to read. Some calls convert values that are already strings into strings. Some locals are computed and then never read, such as a per-field number string and a timestamp built from the file's creation time. The code should do exactly what it does today, only without the noise, so the real logic is easier to follow and maintain.

In the message handler, both the native-field loop and the developer-field loop call field.GetName().ToString(). GetName() is probably already a string, so the ToString() adds nothing. Each loop also builds fieldNum from field.Num.ToString(), and nothing reads it. The naming itself does use field.Num, appending it to "unknown" names so several unknown fields in one record don't collide as keys, and developer fields get the " IQ" suffix. That logic stays exactly as it is. In the summary writer, after TimeCreated is printed, there is a null check that builds a Dynastream.Fit.DateTime into a local called timestamp, which goes out of scope immediately. Dropping that block does not change output. The WriteLine just above it still calls GetTimeCreated() and formats the result the same way.

I'm removing these rather than wiring them into something, because nothing asks for the numeric string or the converted timestamp. The same kind of tidy-up is happening in another file, where redundant double casts and a one-use msg variable go away. The only behavioural risk is if GetName() could return null. Dropping ToString() turns a throw at that call into a throw at ToLower() on the next line, so the exception source moves, but the outcome is the same. A regression check should confirm that the generated field keys, including the "unknown_N" and " IQ" forms, and the summary text come out identical.